The rain-flow service address is no longer set from the login configuration form, yet the rain-flow counting call still falls back to a built-in local address when nothing is configured. The address should come only from the stored configuration entry, with no hidden default.

Today start_RainFlowCounting reads the RainFlowServiceEntry setting through frmLogin.ReadConfigEntry and uses DefaultRainFlowService from the config form's Constants as the fallback. It then appends a trailing "/" if one is missing. The config form is dropping its rain-flow text box, its database field, and the DefaultRainFlowService constant. Only RainFlowServiceEntry stays in Constants. This call site must stop referring to the removed constant, or the build breaks.

I could copy the old default into this class as a local literal. That would keep the hidden fallback the form is getting rid of, so I pass an empty string instead. An edge case to check: when the entry is absent, the base address ends up as just "/". The request then fails instead of quietly going to a local port. Whether callers report that clearly still needs a look. Other references to DefaultRainFlowService probably need the same treatment. A test should pin that a configured entry is used, with the trailing slash added only when it is missing.